Several faults in the serial protocol layer need fixing. Building a bootloader write packet throws because the trailing CRC8 byte has no slot in the array. Short replies to value reads are taken as carrying a value, so garbage comes back instead of the no-value marker. The transmit queues accept frames when full, which silently wipes everything pending. Clearing the queue while a frame is being sent can corrupt it. Restarting the read or write thread can leave two copies running. The goal is reliable communication with the device, including firmware updates.

The bootloader write builds its frame in an array sized to the declared argument bytes plus the packet plus one. The comment above it gives the example: 4 argument bytes and a 64-byte packet make a 69-byte array, yet the CRC8 is written at index 69. That is one past the end, so every bootloader write throws before anything is sent. I will add one more byte to the size and correct the comment to say 70 bytes. The CRC8 index itself does not move.

The two value-reading paths decide whether a reply carries a value by comparing the frame length in byte 1 with 9. The plain read puts the status at byte 7. The calibration read also takes a pointer from byte 8 and builds the value from bytes 9 and 10. A frame just over the threshold therefore passes the check without enough bytes for a full value, and the parser pulls in whatever sits after the header. I will raise the threshold to 10 for the plain read and to 11 for the calibration read, which has the extra pointer byte. The comments will state those limits. The 0xFFFF marker for no value stays as it is.

The ring buffers have no full check. A head that catches the tail makes the queue look empty, so all pending frames are lost. I will refuse a frame whenever advancing the head would land on the tail, for both COM queues, and return false. This leaves one slot unused, which is the usual price of telling full from empty with only two indices. I prefer it to adding a count that both threads would then have to update. The full check reads the tail without a lock, but a stale tail can only cause a needless refusal, never an overwrite. Callers that ignore the result of SendMessage probably still need a look, because a dropped frame is now possible.

ResetTxBuffer sets the tail to the head on another thread while the write thread is sending. The write thread reads the tail, writes the frame, increments the tail, and only then wraps it. If a reset happens between the read and the increment, the increment lands one past the head, and the queue then appears to hold nearly a whole buffer of stale frames. The bare increment also briefly leaves the tail equal to TX_MSG_BUF_SIZE. I will take a copy of the tail before sending. Afterwards, under a small lock shared with the reset, the tail advances with a modulo, and only if it still equals that copy. Holding the lock across COMport.Write would also work, but then a reset would wait on serial I/O. The second COM queue is not reset there, so it stays as it is.

Both thread loops run while their enable flag is true. If the port is closed and reopened, the flag goes true again before the old thread has looked at it, so the old and new threads both drain the same queues and FIFO. Each loop will also require that the running thread is the one currently held in writeThread or readThread, so a replaced thread exits on its own.

Tests should cover several cases. A bootloader frame of 4 argument bytes plus a 64-byte packet should build a 70-byte array with the CRC at index 69. The plain read should return 0xFFFF for length 10 and the calibration read for length 11. Each queue should accept TX_MSG_BUF_SIZE minus one frames and then refuse. A reset between sending and advancing should leave the tail equal to the head. After a restart, only the newest thread should remain running.